The multi-battle formation screen fails during setup when the current scene was opened without arguments. It throws on the null argument dictionary instead of loading normally. Opening the scene without arguments should work. The launcher flag should default to false, and any passed-in battle data should still be cleared.

Right now, after the controller is set up, MultiFormationMain calls SceneManager.CurrentScene.args.Remove("MultiBattleData") without checking anything. Later, after the fade wait, it calls args.TryGetValue("from_launcher", ...) to set IsFromLauncher. Both calls assume args is never null. When a scene is entered with no arguments, args is probably null, so the first call throws a null reference and setup stops before the fade clears. The existing comment already expects a missing key to leave IsFromLauncher false. A missing dictionary should behave the same way.

The simplest fix is a null check before each of the two uses. I could make the scene manager always hand out an empty dictionary, but that changes shared code for every scene. I'd also want to check how multiBattleData is obtained earlier in this method, since that read may touch args too. A test should open the scene with null args and check that setup finishes and IsFromLauncher stays false. It should also check that "from_launcher" = true still sets the flag.